The red packet and welfare panels need two things from the UI root that it does not give them. One is the loading tip under the name JiaZai. The other is a per-type record of which red packets the player has opened and whether coins came out of them. Without these, the panels and their tests cannot run.

UIMsgReceive already holds the loading tip as LoadingTip, and it has no record of red packets. The red packet panels reach the tip under the name JiaZai. The simplest fix is a read-only property that returns LoadingTip. A second field pointing at the same object could drift away from it, and renaming LoadingTip would break the code that already uses it. Alongside this goes a public dictionary keyed by packet type. The value is 1 when the player got coins and 2 when not. HongBaoStateUpdate sets that value, overwriting any earlier entry for the type.

Other parts of the same work live in other files: GamePanelController's HongBaoIco and its hide method, AFUIManager.Open, and the typed MsgDispatch listeners. A test should pin down three things. JiaZai returns the same object as LoadingTip. Updating one type twice keeps only the last state. Separate types keep separate entries.